The saved report list shows when a report was last saved, but it never says who saved it. It also says nothing about when a report was created or by whom. Users browsing saved reports want that authorship information so they can tell whose report is whose.

Today the mapping into ReportTemplateItem passes reportConfig.ReportId, Name and LastSave into the constructor, with string.Empty for the fourth argument. That fourth slot is probably the "modified by" field, so the UI always gets a blank author. On the data side, SavedReportConfig is gaining nullable Created, CreatedBy and ModifiedBy columns, and there is a constructor that stamps all three for a new config. The web item needs to carry these through.

I'll fill the fourth constructor argument from ModifiedBy rather than adding a separate property, since the slot already exists. I'll add Created and CreatedBy as JSON properties "created" and "createdBy" beside ReportTypeName. All three columns are nullable, so older saved reports will have null values. For that reason Created must be DateTime?, and the front end has to tolerate nulls. The client model and the list view probably need updating too. Tests should check that all three values map through, and that a legacy config with nulls serializes without errors.